The two debug buttons on CameraManagement that toggle focus on the Skull of Fate carry an awkward, redundant explicit cast of the active turn character to Component before calling GetComponent. I want them cleaned up to read naturally, with the same behaviour.

Debug_FocusON and Debug_FocusOFF both fetch SingletonMonoBehaviour<CharacterTurnSystem>.Instance.ActiveTurnCharacter, wrap it in an explicit (Component) cast, call GetComponent<MapObject>() to read its GridPosition, convert that through Queries.GetRenderCoordinatesFromGridCell, and pass the result with true or false to ToggleFocusOnSkullOfFate. The cast is probably redundant, since ActiveTurnCharacter is likely already a MonoBehaviour or Component subclass and so has GetComponent directly. The cast adds noise and makes the code look as if it converts something that needs no converting. I still need to check the declared type of ActiveTurnCharacter to be sure it inherits GetComponent.

I'll simply drop the cast in both methods. I won't fold them into one shared helper. They are two tiny inspector buttons, and merging them would go beyond this cleanup. The (Vector2) cast on the render coordinates stays as it is, because it may be a real conversion. Behaviour doesn't change, and a null active character still throws exactly as before. Compiling cleanly and pressing both buttons in the editor is enough to confirm nothing changed.